When a member's header, such as a method declaration, is not followed by a '{' or ';' but by statements, the parser reports that a semicolon or brace is expected. It then loses sync and produces a cascade of further errors. Instead, it should report that error once and treat the following statements as the body, up to the closing '}'. Members that come next should still parse normally.

Right now, after a member header, the parser checks for a '{' block or a ';'. If neither is present, it reports ERR_SemiOrLBraceExpected and returns the node with no body. Any statements that follow are then parsed as class members, and that yields many spurious errors. I want to recover by treating those statements as the body. I allocate a BLOCKNODE at the current token, fill it with ParseStatementList(false), and eat the closing '}'. The hard part is not swallowing real members. So I bail out and return as before when the next token can only start a member: a member keyword, '}', '[', '~', const or event. I also bail out when ScanType finds a type followed by an identifier, which looks like a field or method declaration.

ParseStatementList itself needs to stop at member keywords too. Otherwise a body with a missing '}' would eat the next member. The new helper excludes new and unsafe because they can start statements. Tests should check three things: a method followed by statements gives exactly one error, a missing-'{' body is followed correctly by a normal method, and a field-like next line is still treated as a member.